The OAuthService enum has no entries for the ČSAS bank, either for production or for sandbox testing. Flows for that bank cannot be told apart or stored under their own service. Add both services, keeping the existing numeric values unchanged, so ČSAS tokens can be issued and kept separately.

OAuthService ends its explicit numbering at AzureOpenAIv1 = 12, followed by alias entries such as Pop3 and AzureKeyVault that point at existing members. I am adding two new members, one for ČSAS production and one for ČSAS sandbox testing, as 13 and 14. Using the next free numbers keeps every existing value stable, which matters if service values are persisted anywhere. Token storage is a likely case, but I still need to check that. I am not reusing the CSASBankPayment or CSASBankDecoupled values because those identify specific payment flows, not the bank or its sandbox as a whole. The names contain the Č character. That is legal in a C# identifier, but I need to look at whether anything writes enum names into config files or storage keys that might mishandle it.

In the same file, the seconds-based OAuthTokenSecret constructor gets its parameters renamed to secret, type and scope. This fits the other parameter renames going in alongside it, such as profileId on LoadProfile and the HttpServerTask.Start arguments. Callers that pass these by name will need updating. A test should check that the existing enum values are unchanged and that the new members get 13 and 14.